Several identifiers in the battle and player code are misspelled or misleading, and they make the code harder to read and search. On Hero, the public starting-level field is spelled iNitlevel and the first-fire flag is Isfrist. Callers elsewhere store that starting level in a local called monstarpriseValue, hold a tollgate in a variable named curID, and call a lucky-draw method spelled AddLucyTimes. These should be renamed to clear, correctly spelled names. Gameplay must not change: health, attack speed, bullet damage, saved levels and the lucky-draw counts should all behave exactly as they do now.

In Hero, the public int iNitlevel holds the defender's configured starting level. It is set from hero.level and then used in several places. It is the default for PlayerPrefs.GetInt(hero.name, ...). It is subtracted from the saved level to work out the CurLife bonus and the atk_speed bonus. It appears again in Hpercent and RestHp. The private bool Isfrist tracks whether the first fire animation of a four-clip anim array has played. It is reset to false after setup and again when an animation finishes. The names are just typos, so the fix is a plain rename: initLevel and IsFirst. Every use should keep its current expression.

Isfrist is private, so renaming it only touches this class. iNitlevel is public, and outside code reads it. The bullet code reads BattleMainPrefab.self.hero.iNitlevel into a local called monstarpriseValue, a name that is unclear and says nothing about its purpose. I'll update that read and rename the local to heroInitLevel at the same time. Its default of 1 and the damage formula stay as they are. Unity serializes public fields by name, so any prefab or scene that stores a value for iNitlevel could lose it. Here, though, the field is always assigned from hero.level during setup, so a lost serialized value shouldn't matter. I still want to check the assets for it.

This is a good moment for related naming fixes. In the bullet class, TempPos holds a resource path, not a position, so effectPath fits better. In EnemyControl, curID holds a whole TollgateItem, not an id. Renaming it to curTollgate makes curTollgate.id read correctly, including in the parameter of DialogOver. PlayerObject.AddLucyTimes becomes AddLuckyTimes. Its callers in GameManager and in the menu and popup tests have to follow. I will leave the enum member Type_LucyTimes alone, because it probably ties into config data and renaming it is a separate decision.

I considered keeping the old names behind aliases or obsolete wrappers, but that would leave two spellings in use. The project compiles as a whole, so renaming every reference at once is cleaner. Any remaining reference to the old names will fail to compile, which makes leftovers easy to find. String keys are different: PlayerPrefs keys like "star{0}", "Prop15" and the defender name, and the resource paths, are data, not identifiers. They must stay byte-for-byte the same so existing save data still loads.

For tests, the existing lucky-draw and restart tests should pass unchanged once they call AddLuckyTimes. This includes the one that checks gold, lucky times and buy count survive a restart, and the draw test that checks the Times counter. A test worth adding would check that a hero whose saved level is above its starting level gets CurLife and atk_speed matching the level-difference formula. It should also check that Hpercent reports 1 right after RestHp. That would prove the renamed field still feeds every calculation.